Register addresses for the device's global, metadata, network-info, current-data and node-info blocks are hard-coded as bare numbers. They appear in hex in some places and decimal in others, across the query classes and the storage classes. That makes it hard to see that two call sites mean the same register, and easy to get one wrong. I want every one of these addresses to come from one named, shared definition, and the Modbus traffic must stay exactly the same.

Today the block queries pass literal start addresses to ModbusRtuMessageQueryBase. CommonDataQuery uses 0x0E77, GlobalDataQuery 0x0E00, MetaDataQuery 0x0E18 and NetInfoQuery 0x0E38. NodeInfoQuery passes a literal 20 for its register count, although its own doc comment already points to NodeInfo.RegisterCount. Elsewhere the same registers show up as decimal literals: 3607 for the page register, 3640 for radio type and control, 3703 for battery voltage, and 3709 plus 20 times the index in NodeInfoLocation. The network-info wake write uses 0x0E17, which is 3607 written in hex. Nothing ties these together, so a reader has to convert between bases to check them. I intend to replace each literal with a member of the named register enumerations in the Transport namespace, such as GlobalRegister, MetaRegister, NetInfoRegister and CurrentDataTable, cast to ushort, and use NodeInfo.RegisterCount for the 20. That means adding the using for GarveVio.Proxy.Transport.

I am keeping the register counts 6, 24, 32 and 63 as they are, because only the addresses are in scope. The main risk is an enum member whose value differs from the literal it replaces. So a test should pin down, for each query, the start address and count it encodes in the frame, and compare them with the old values. That covers 0x0E77, 0x0E00, 0x0E18, 0x0E38, and a node-info count of 20. It should also check that NodeInfoLocation for index 2 still gives 3749.